Hunger effects are spread across the wrong gear today. The Leather Jerkin, an armour piece, gives evasion. Both the slow-hunger Belt of Plenty and the fast-hunger Glutton's Chain sit in the trinket list (rings, charms, belts). We want hunger speed to come only from worn armour, and trinkets to grant luck-style perks. The Leather Jerkin should make hunger come faster. The Belt of Plenty should bring more treasure on each floor. The chain in that same slot should become the Hunter's Chain, which makes strikes land truer. Each item's description should say what it now does.

Today the armour builder lists the Leather Jerkin with ItemProperty.evasion and the text "Light enough to dodge in." The Traveller's Coat already carries halveHungerSpeed. In the trinket list, slot 4 is the Belt of Plenty with halveHungerSpeed and slot 5 is Glutton's Chain with doubleHungerSpeed. Evasion and accuracy already exist in that list on the Feather Pendant and the Hawk Ring. So the cleanest way to make armour the only source of hunger effects is to re-point existing entries rather than add new ones. The Jerkin takes doubleHungerSpeed, pairing with the Coat's halving. Belt of Plenty takes treasure and the chain takes accuracy.

I keep every slot index, category, level range, weight, count and price as they are. Only the property, the description and, for the chain, the title change. Anything that finds gear by category and index, such as the tests' Give helpers, therefore still lands on the same entries. The Jerkin's "Light Armour" subtitle stays, even though its new text calls it stiff and heavy. The descriptions reuse the wording already used for those properties: "More treasure on every floor." and "Strikes land truer." Two trinkets now share each of those lines with the Prospector's Band and the Hawk Ring, which I accept.

Still needing a look: anything that matches items by title, since "Glutton's Chain" disappears. Also saved games or already-created item copies, which probably keep the old property if it is stored per item rather than read from the content list. If anything else expects the belt to slow hunger or the jerkin to grant evasion, it needs updating too. A test should equip the Leather Jerkin and confirm that hunger rises twice as fast. It should check that the Belt of Plenty no longer changes hunger but raises the treasure count. It should also check that the Hunter's Chain reports accuracy and has that title.